When common subprocedure files are moved to a shared folder, cancelling partway through the project-update phase leaves some projects pointing at files that no longer exist at the old location. The update also rewrites any text in a project file that happens to contain the old relative path, not just the item reference. Projects should stay consistent and only the real references should change.

In the step that updates projects with the new common path, the loop over `commonSubprocName` and the inner loop over `itmPopList` both break as soon as `cancelBuild` is set. By this point the files have already been moved and deleted, so breaking out leaves the remaining projects holding relative paths to files that are gone. That is worse than finishing the work. Cancellation has to be honoured before the moves, not here. So I keep the outer check, but only to log that a cancel was requested after the move and that the remaining projects are still being updated. I drop the inner check entirely. The same reasoning would probably apply to any other post-move step, and that still needs a look.

The second problem is that `fileContent.Replace(pItem.RelativePath, relativePath)` is a plain text replace over the whole project file. Any longer path or other reference that merely contains the old string gets corrupted too. I tighten it to replace the value only when it appears surrounded by double quotes, which is how the attribute value is written. The edge case is a project that quotes attributes with single quotes, or that escapes the path differently. Such a reference would no longer update, and this is worth checking against real project files.

Tests should cover two cases. A cancel set during this phase still leaves every project rewritten. A project containing a second path with the old relative path as a substring keeps that path unchanged.